Saving a thread from the forum archive for offline reading breaks as soon as it spans more than one page. The "Weiter" links written into the saved HTML files are malformed, so they don't lead anywhere when clicked. From the second page on, the next pages are either not found or fetched from and saved under wrong addresses and file names. Page 5 is stored as page 6, and two links point back at the current page. A saved thread should chain correctly through all its pages, each stored under its own name and linked to the next.

Two places write the "Weiter" link into a saved page and then call Laden for the next one. The first handles the thread's first page. Its page-2 and page-3 branches write `<a href="file:///` plus the path but never close the attribute quote. The page-4 to page-6 branches put the quote in front of `href`, which gives `<a "href=file:///...`. A browser reads neither as a working link. The second place, inside Laden, writes `href=file:///` with no quotes at all. That breaks as soon as the Personal folder or the topic name contains a space.

The deeper fault in Laden is how it builds `a`. It takes four characters at `Addresse.Length - 18`, which is the thread id for an address ending in id/N/thread.html, and then appends "-" plus Seite. That string is used both for the file name and for matching the archive's next-page line `<a href="archive/" + a + "/2/thread.html">Weiter</a>`. With the page suffix inside `a`, that comparison can probably never match, so no page after the second one is ever followed. My fix is to keep `a` as the bare id and add "-" + Seite only when building Pfad. Then the file name stays the same and the match can succeed.

Once Pfad ends in "-N.html", cutting only 5 characters and appending "-2.html" would give names like id-2-3.html. Laden has to cut 7 characters to get back to the base. The address has the same problem. On a later page it ends in "/N/thread.html", so removing 11 characters leaves the old page number in place and the next address would nest one page inside another. Removing 13 characters strips "N/thread.html" and leaves the id folder, to which the new number and "/thread.html" are appended. The first-page code keeps its 5 and 11, because its path and address don't carry a page number.

There are also copy errors in Laden. The page-5 branch writes Pfad, the current page, instead of Pfad2, and calls Laden with 6. The page-6 branch also links to Pfad. I correct both to point at the page they name. I'm choosing to repair each branch in place rather than fold them into one loop or parse the page number. The fix stays narrow and matches the layout the first-page code already uses, though the repetition is obvious.

Some limits stay. Both the 7 and the 13 assume a single-digit page number, and only pages 2 to 6 are recognised, so a longer thread still stops at page 6. The id is assumed to be exactly four characters, as the `Length - 18` offset already assumes. Other uses of `a` further down in Laden still need a look, since they may have relied on the suffix being part of it.

A test should use a stub archive with a thread of several pages. It should check that the files are named id-1.html through id-N.html without doubled suffixes, and that each "Weiter" line is a well-formed quoted file link to the next file. It should also check that the loader requests id/2, id/3 and so on, never a nested address, and that page 5 is saved as page 5.